Every reference to the home page's current user and tag code in the adjustment list form is written with the full Telbelor.WinUI.Forms.HomePage namespace path. The permission checks, the saved window placement and the TAG_CODE check are hard to read because of it. Several sibling list forms carry the same clutter, sometimes as Forms.HomePage and sometimes with the full path. I want these references written the short way, consistently across the list forms. Nothing the user sees should change: same permission gating, same saved position and size, same toolbar behaviour.

Today the adjustment list form reaches the logged-in user through the fully qualified Telbelor.WinUI.Forms.HomePage.CurrentUser_Data on almost every line of its permission logic. AdjustmentList_Load reads four per-user placement values through m_SetupNetDA.GetIdByName under the keys "AdjustmentListFormLeft", "AdjustmentListFormTop", "AdjustmentListFormHeight" and "AdjustmentListFormWidth". It applies them only when height and width are both above zero. It then enables or disables the New, Edit and Delete toolbar buttons from the FirstDoreh or regular adjustment flags, with SuperVisor always winning, and hides toolStrip1 when HomePage.TAG_CODE is "21". The click handlers for New and Delete and the private Edit method repeat the same checks, and AdjustmentList_FormClosed writes the four placement values back through UpdateId.

Nothing here is broken. The problem is noise: long qualified names double the length of each condition and bury the flag names, so reviewing the permission pairs is harder than it should be. Sibling list forms in Telbelor.WinUI.Lists have the same habit, and CakeMaghzTypeList uses a second spelling, Forms.HomePage. I want one short form, HomePage, everywhere. MsgBox.ShowMessage in SolriVelList gets the same treatment.

The short name has to bind to Telbelor.WinUI.Forms.HomePage. So each touched file needs a using directive for Telbelor.WinUI.Forms. I still need to check whether this file already has one and add it if not. I prefer the using directive to a type alias or a local static property wrapping CurrentUser_Data. The directive adds no new member, leaves each call site's meaning obvious, and matches the fact that the other forms only need HomePage and MsgBox. A helper property would be tidier still, but it means a larger edit across many forms for what should be a purely textual cleanup.

The main risk is name resolution. If any type called HomePage, or a member named HomePage on the form or its base class, is visible from this file's namespace, the short name could bind to it or become ambiguous. That would be a compile error at best and a silent rebinding at worst. I should search the solution for other HomePage declarations before relying on the short name. Another point is that AdjustmentList_Load declares locals named Left, Top, Height and Width that shadow the form's own properties. The placement block already writes through this.Left and the like, and I am leaving that shape alone. Only the qualifier changes, so every key string, comparison and the "21" literal stay exactly as they are.

Other files have to change in step: SearchSanadByCommentLineList, SolriVelList and CakeMaghzTypeList are part of the same sweep, plus whatever other list forms carry the long prefix. Each needs the same using check. In each, the string keys must stay identical, because the Load and constructor code reads back what FormClosed and ColumnWidthChanged write. Renaming a key by accident would silently reset users' saved layouts.

For verification, a clean build of the WinUI project is the first gate, since a failed name lookup shows up there. Beyond that, a test or manual check should confirm the behaviour is unchanged. A non-supervisor without the Adjustment flag still gets the form closed. The New, Edit and Delete buttons follow their individual flags in both FirstDoreh and regular periods. The form reopens at the position and size saved on close. With TAG_CODE "21", the toolbar stays hidden and disabled.